LTE result-queue logging and querying only work when the E2010 network emulator is the instrument. On a C8100 B-series platform that uses a protocol tester, querying the LTE result queue goes through the emulator instrument lookup and fails. The start-logging step also never reports whether it succeeded. Querying should work with either backend, and a failed logging start should show up in the step result.

Right now the query step always casts the E2010 network emulator entry from the selected platform's Instruments to CeAirAccess. It then reads its LTEEventQueue to get the CLTEEventResultQueue. When objPlatform.IsProtocolTesterAvailable is true, that emulator is probably not the right source, so the lookup or cast fails, or the wrong queue is used. On the protocol-tester path the queue lives on objPlatform.PTObject.LTEResultQ. So I pick the source based on IsProtocolTesterAvailable. I also resolve the emulator instrument only when no protocol tester is present, so that we never index or cast the instrument table on a platform that doesn't need it. I keep this choice inline rather than adding a wider abstraction, because the rest of Query only needs a CLTEEventResultQueue and both backends already expose one.

One edge case is a platform that reports a protocol tester but has a null PTObject. Instead of a bare null dereference, I throw an explicit "PT object is null." exception inside the existing try, so the step's normal error handling deals with it. Separately, the start-logging branch drops StartLogging's return value, so a failed start looks like success. I assign it to retVal. Tests should check that the protocol-tester queue is used when available, that the null-PTObject case fails cleanly, and that a failing StartLogging is reported.